When the agent duplicator is given the root agent name as a relative path, it ignores the agent folders already sitting beside it. It then proposes a number that is already taken. The next free number should be the same whether the root is given as a relative or an absolute path.

The numbering loop in the duplicator gets the sibling folders from the parent directory. It compares each one's FullName against a string built from pathRootAgent exactly as the caller passed it. FullName is always absolute, so a relative root never matches anything, and the loop stops at 1 even when numbered agents exist. The comparison is also case-sensitive, so a folder whose name differs only in letter case would count as free. I'll build the candidate names from di.FullName, the already resolved DirectoryInfo, and compare them with StringCompare.IsStringEqualInUpper. That reuses the resolution the code already does, so I don't need a separate Path.GetFullPath on the input. It also covers both the padded and unpadded forms in any case.

The test extends the existing scenario. It switches Environment.CurrentDirectory to the fixture's agents directory, calls NewAgentDuplicator with the bare "DATUM Agent", and expects Index 3, the same as the absolute case. The current directory is process-wide, so I restore it in a finally block to avoid leaking into other tests.